The method in UndisplayableDataEntry that picks a label stores its switch result in a local variable and then returns that variable. The temporary adds noise without adding meaning. The method should return the switch result directly, with the label each kind maps to left exactly as it is.

The method evaluates a switch on kind into a local called label and then returns it on the next line. Nothing else reads label in between, so the variable only adds a line and a name. I am returning the switch expression directly. The same kind of cleanup is going into other files, where single-use locals such as displacement and geometry, along with owner, a plain alias for scene, are being inlined. There, a local function is also being renamed from at to At.

The arms do not change. TypeNotFound, DeserializationFailed with its unreadable branch, the UnmigratedLegacyContent cases driven by legacyNodeTree, LossyEasing, and the discard arm that falls back to DroppedValue all keep their results. The comment above the switch still describes the mapping accurately, so it stays. There is no behavioural edge case to think about, because the switch expression's evaluation and exhaustiveness are the same. Any existing test that checks each kind's label, including an out-of-range enum value getting DroppedValue, should still pass unchanged.